The tint-based colour space class is hard to follow because its private fields and several parameter names describe nothing about what they hold. The tint transform, the colorant names, the alternate colour space, the per-category result caches and the byte-input cache all carry names that suggest URLs, handles, fonts or message IDs. Anyone reading the conversion and caching paths has to check each field against the slot comments to work out what it is. I want the names to match what each value actually is, with no change at all to behaviour or to the public surface.

The class reads its parts from a backing ProjectCollection by slot. The constructor puts the names from slot 4 into a BuilderToken, builds the alternate space from slot 3 through DockingPaneInfo.ReplaceOptions, and reduces the PaneScope in slot 2 to a TreeNodeSerializer. These end up in fields called childContainer, addressHandle and urlAvailable. The per-category cache array is called fontCollection. The byte-keyed cache and its scratch input array are called messageID and generatorMap. The constructor's category count is called firstNames, so the comment about EnableVector ends up saying the category must stay below "firstNames", which tells a reader nothing.

The misleading names are the whole problem. EnableVector, EnableNetwork and DisposeProject are short, but they are hard to check because "urlAvailable.AllocateSymbol" followed by "addressHandle.EnableVector" hides the fact that this is "run the tint transform, then convert in the alternate space". I will rename the fields to transform, colorants, alternateSpace, caches, colorCache and inputs. I will rename the constructor parameters to array and categoryCount, and update the comment that refers to the count. In DisposeProject the first three parameters become source, offset and count, and the locals become key, cachedColor and color, so the shifting key logic reads as what it is. The local in SplitDrive becomes color.

I considered renaming every poorly named parameter in the file, including activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable in the EnableVector and EnableNetwork overrides. Those are overrides, so their parameter names come from the base declarations. I would rather leave them alone than fight the base class in a rename-only pass. In DisposeProject I am also keeping outputAvailable and categoryAvailable for the destination buffer and offset. Fields with those same names are assigned in the constructors, probably declared on the base class, so these parameters share names with them. I am not touching that in this pass.

The renamed fields are private, so nothing outside the class can depend on them. The parameter renames are a different matter. DisposeProject is public and the constructor is internal. A caller that passes named arguments would stop compiling, so I still need to search for call sites that name these parameters. The public properties SaveBuilder, DisableFunction, ExitNetwork, InsertActivator and ShowContext keep their names and only change which field name they return.

I must not alter any logic while renaming. The SaveBuilder setter still writes the transform's FormatTreeNode into slot 0, and the ExitNetwork setter still writes OrderEditor into slot 1. The single-component path in EnableVector still keys on the exact tint value per category. DisposeProject still throws when more than three bytes are passed, still ORs each byte into the key and then shifts it by 16, and still scales each byte by 255 into the input array. It still stores a four-byte entry of which only three bytes are read. The second constructor still builds a single cache and a GroupEditor with a three-element domain whose first entry is 0.299. I also need SelectServer to allocate the renamed cache and input array, or DisposeProject will dereference null fields.

Tests only need to confirm that behaviour is unchanged. They should check that a repeated single-component tint in the same category returns the same three bytes from the cache. They should check that DisposeProject produces the same output for one, two and three input bytes, both on first call and on a cached hit. They should check that passing more than three bytes still throws ArgumentOutOfRangeException. Finally, the SaveBuilder and ExitNetwork setters should still update slots 0 and 1, and both should reject null.